Several storage query methods misbehave when things go wrong. When a storage call fails, most of them retry forever by calling themselves after switching account, so an error that persists on every account runs until the stack overflows. The pending-DTE lookup is worse: on failure it falls back to a different query with a date window and without the EstadoProcesoDTE = false condition, so it silently returns the wrong rows. The date-window query also depends on the server's culture to read its own dates back. Retries should be bounded and return null when exhausted, repeat the same query, and the date window should not depend on culture.

Right now the catch blocks in GetEntitieWCFRespuestaDTEs_by_DTEmitidos, GetEntitieWCFRespuestaDTEs_by_Dato and GetEntitiesOfInfoCorreo log the message, call ChangeStorageAccount and GetStorageAccount, and then call themselves with the same arguments. Nothing counts attempts, so if every account keeps failing the recursion only ends when the stack runs out. GetEntitieWCFRespuestaDTE_Pendientes_by_IDEmpresa does bound its retry, but only by handing off to GetEntitieWCFRespuestaDTEs_by_IDEmpresa with intentos: 1. That caps the attempts at _maxIntentos - 1 further tries, but it runs a different query: the existing comment says that method adds a date window and drops the EstadoProcesoDTE = false condition. So a transient error turns a request for pending DTEs into a request for something else, and the caller can't tell.

I want every one of these catch blocks to retry the exact same call, with a cap, and return null once the cap is reached. The Reintentar helper fits this: it takes the call to repeat and a fallback value, and I plan to route all four methods through it with null as the fallback. Threading an intentos parameter into each signature is the other pattern the file already uses, as GetEntitieWCFRespuestaDTEs_by_IDEmpresa shows. But it would change public signatures and repeat the counting logic in every method. A single helper keeps the policy in one place. Before relying on it, I still need to check how Reintentar counts. The lambda calls the method again, and if that call fails its own catch calls Reintentar again, so the count has to carry across those nested calls rather than restart each time. The comments must match what it really does. For the pending lookup I'm describing it as at most _maxIntentos - 1 further attempts after the switch, and the others as capped at _maxIntentos. I need to confirm both against the helper.

Returning null is a behaviour change callers have to live with. Before, they either got a result or the process died. Now they can get null. GetEntitieWCFRespuestaDTEs_by_Dato already ends with return null, so its callers probably cope. For the others, the call sites still need a look for dereferences without a null check.

The date filter is a separate bug in the same area. FechaI is fechaInicio.ToString() and FechaF is DateTime.Now formatted as dd/MM/yyyy, and both are fed back through Convert.ToDateTime under the current culture. On a month-first culture, FechaF swaps day and month, or fails outright when the day is above 12. The values already exist as DateTime, so I'll pass fechaInicio and DateTime.Now.Date straight to GenerateFilterConditionForDate. That keeps the current window shape: the start keeps its time of day, and the end is midnight today, so rows later today are still excluded. I'm not widening that here. The FechaI and FechaF strings stay. Whether anything else still reads them needs checking before anyone removes them.

The comments above these spots describe the old faults: culture-dependent parsing, unbounded recursion, and the fallback to a different filter. They have to be rewritten to describe the new behaviour, or they'll mislead the next reader.

For tests, I'd make the table client throw every time and check that each method returns null after the expected number of attempts instead of overflowing. For the pending lookup, I'd fail once, then succeed, and check that the retried query still has the EstadoProcesoDTE = false condition and no date window. For the date filter, I'd generate it under a day-first and a month-first culture on a day above 12, and check that the filter string is the same and has the right end date.